When the bulk-quotes check finds a problem in a settings-sheet row, the status message does not reliably land in that row's status cell. The ticker cell is not reliably reselected afterwards, and because errors are swallowed, nothing tells the user it went wrong. Writing the message, its fill colour and the reselection should all work on the correct cell of the row that was checked. A bad value found while reading the sheet should also be shown to the user, with its cell selected and its address given in an error box. Settings lookups, including the data-fields separator, should resolve reliably.

The status routine takes the sheet name from an unqualified `Settings.SettingSheetName`. It then builds an address by joining `cellsRow` and `ColumnNameTable.ColumnLastStatusMessage` with a colon and passes that to `.Range(Address, False)`. A string like "row:number" is not a single-cell reference. It reads as a span of whole rows, or fails outright. The whole routine sits in a Try whose Catch does nothing, so any failure just leaves the message unwritten and the colour unset, with no sign to the user. The ticker reselection at the end uses the same kind of address and has the same flaw.

The code already anchors on `BulkQuotesXLManager.BulkQuotes_RangeTicker`, since it selects that range first. I want the row and column to count from that range, so I'll use `.Range(BulkQuotes_RangeTicker).Cells(cellsRow, column)` and take its `Address(False, False)`. That keeps the indexes in the same frame the validation loop uses for its sheet array, without working out absolute sheet coordinates by hand. `Cells` on a range also accepts indexes past the range's own size, so a status column to the right of the ticker block still resolves. The string `Address` is still assigned but no longer feeds the range.

Reading the sheet can also hit a bad value that needs the user's attention, not just a status-cell note. For that I'll add a small shared helper. It activates the settings sheet, selects the offending cell through the same ticker-relative `Cells(row, column)`, and raises a critical `MsgBox` that joins `TextErrorDataValue` and the cell's address, titled with `TitleProject`. Its callers still need a look to be sure they pass ticker-relative indexes and not absolute ones.

I'll qualify the settings access as `My.Settings` in both places, the sheet name and the `myDataFieldsSeparator` used by `Strings.Split` when matching data fields. A test should check these things. A given `cellsRow` and status column map to the expected cell when the ticker range does not start at A1. Error messages get fill colour index 3. The ticker cell of that row ends up selected. Splitting a data-fields entry uses the separator from `My.Settings`.